The driver pack page is still wired to the old download softpaqs screen. Its Latest/All filter, and the decision to put prerequisite and advisory rows into the HTML report, both follow a screen users no longer work in. It also still uses the old UWP content-type name, the old signature for clearing the OS filter, and its own advisory tab, none of which match the shared code any more. The page needs to follow the workflow-based download screen and the shared advisory view so that it builds again and its reports match what the user actually sees.

Right now this view model reaches into DownloadSoftpaqsViewModel in two ways. It borrows that class's nested UpdatesListCollectionViewFilterType enum for its own Latest/All filter state. Its HTML report also reads locator.DownloadSoftpaqsViewModel.RowPrerequisitesVisibility and RowAdvisoriesVisibility to decide whether to emit the dependency and advisory rows. The download softpaqs screen is now the workflow class WfDownloadSoftpaqsViewModel, and it defines the same enum with Latest and All. I want both the filter and the report visibility to point at that class. Otherwise the report follows toggles on a screen the user never opens.

The enum is only a shared name for two states. I could define a local enum here, but the radio button handler and the collection view switch already use the nested type. Retargeting it to the workflow class keeps things consistent with the other screen and means less to change. The behaviour has to stay the same. Latest shows rows where IsDriver and IsLatest are both true. All, and the default case, shows every row where IsDriver is true. The radio handler treats the tag "Latest" as Latest and any other tag as All.

The shared content-type enum now spells its member Uwp instead of UWP, and the other report builder already uses the new spelling. This file uses it in four places: the HTML notes link, the install-notes column, and two converter calls in the CSV path. In the converter calls the member is passed as a string through ToString(). The converter probably parses that string back into the flag, so the name must match the enum exactly. A rename with no change in meaning is what I want here.

The base ExecuteOnClearOSFilterCommand now takes an optional bool, raiseSelectedOsFilterPropertyChanged, which defaults to false. My override has to match that signature or it won't compile. I'll declare it with the same default so callers get the same value whichever type they call through. I still call base.ExecuteOnClearOSFilterCommand() without an argument and then clear SelectedOS. Whether the parameter should be passed on to the base, instead of always using the default, still needs a look against how the base uses it.

The advisory refresh currently goes through this.TabAdvisory. Advisories are meant to live in one shared view that the locator exposes as GetDriversAdvisories, so I'll use that instead of a per-page instance. The threading pattern stays the same. Advisories.Reset() runs on the calling thread. SetDisplayData() is sent to the application dispatcher with BeginInvoke when the current dispatcher is not the UI one, and is called directly otherwise. I should check that nothing else in this class still relies on TabAdvisory. If a view binds to it, the binding also has to move to the locator's instance.

For tests, I want to pin down the filter. Latest should give only driver rows marked latest, and All should give every driver row. Non-driver rows should never appear under either filter. Sending "Latest" to the radio command should select Latest, any other tag should select All, and both should raise UpdatesListCollectionView. In the HTML export, the prerequisites and advisories rows should appear only when the matching visibility on the workflow view model is Visible, with colspan equal to the column count plus 6. A row with the Uwp flag should still get the UWP link and install-notes text in both HTML and CSV. Finally, refreshing advisories from a background thread should reset the shared collection and update the display on the UI thread.